When a file's content has changed but downloading it or extracting its text fails, the sync currently treats the failure like an empty document. The article's stored chunks are replaced with nothing, and since the new change tag is already saved, the file is never retried. A transient error can therefore silently wipe an article's searchable content. A failed extraction should leave the existing chunks untouched, and the file should be picked up again on the next sync.

Today GetDocumentContent returns string.Empty both for unsupported file types and from its catch blocks: the download catch and the text-extraction catch each log the error and return an empty string. The caller can't tell these cases apart. Inside the hasContentChanged branch it builds chunks from whatever text comes back and calls UpdateChunksAsync, so a failure overwrites good chunks with chunks built from empty text. The existing comment also says the new CTag and time are already saved by then, which means the next run sees the CTag as unchanged and never tries the file again.

I'll make the failure paths return null. Unsupported types keep returning empty, so an empty string still means "nothing to index" and null means "couldn't get it." The return type is a non-nullable string, so I return null! for now. Widening the signature to string? would be cleaner, but it's a smaller step to keep it as is and rely on the caller's explicit null check. In the caller, null skips chunk rebuilding, leaves the stored chunks in place, sets articleToUpdate.CTag to empty and saves it with externalArticleService.Update, so the next run treats the file as changed. For a brand-new file this leaves it with no chunks until it is retried. Also, updatedContentCount isn't incremented on failure, which is correct.

Tests should check three things. A throwing download or extraction leaves the chunks unchanged and the CTag empty. An unsupported type still rebuilds chunks from empty text. The following run reprocesses the failed file.